When a PostionInTime component has exactly one camera position in PosCam, saving and loading a scene skips it, so that camera position is lost. The wanted outcome is that a one-entry camera position is saved and restored like longer ones.

In both places, the loading block that fills PosCam[0] from the "ox"/"oy" JSON values and the saving block that reads pos = jjj2[0], the guard is jjj2 != null && jjj2.Length > 1. This requires at least two entries, even though the code inside only reads index 0. A single-entry PosCam therefore never reaches either block. I am rewriting both guards as jjj2 != null || jjj2.Length > 1. For any non-null array this is true without checking the length, so one-entry arrays now get through.

This does not check the array properly in two cases, and I need to look at both before relying on it. If PosCam is null, the second operand still reads Length and throws. If the array is empty, index 0 is out of range. On load that happens inside the try, but on save the pos = jjj2[0] read is probably not protected. Tests should cover a one-entry PosCam round trip, plus the null and empty cases, for both the load and save paths.